In the flavouring level, the guiding hand does not cope with a slow player. If the player switches on the first grinder and then waits a long time before switching on the others, the guided sequence goes wrong. Afterwards the hand no longer ends up pointing at the third grinder's button and then at the mixer. The hand should wait for the player, whatever pauses, extra presses or repeated presses happen along the way. The level should then carry on normally into mixing. This needs a regression test that plays the level slowly.

The existing flavouring test builds the whole level in one long method. It adds the Flavoring object and its buttons, pours and closes the valves in order, and checks that the ketchup pour has stopped and that onbtn1 is enabled. It then plays the grinders and mixers quickly and runs on to the next scene. A second scenario needs the same starting state, so I will move everything up to the grinders into a static helper that returns the Host. The original test then starts from that helper and keeps its assertions unchanged. Copying the setup would only let the two tests drift apart.

The failing case is a player who presses onbtn1 and then does nothing for 13 seconds. By then the hand should be waiting at the next grinder button, at local x 0.65, and onbtn1 should be disabled so it cannot be pressed twice. The cause is probably in the flavouring script's timing: the hand's next move seems to be scheduled on a fixed delay instead of waiting for the press. That fix is in the game code. I still need to look at it, and this file only has to pin the behaviour down.

The test then plays like a careless player. It presses onbtn2, onbtn3, onbtn1 again (which is now disabled), onbtn2 and onbtn3 again, each 0.3 seconds apart, and then waits 10.5 seconds. The repeated and out-of-order presses are the edge cases that matter. A press on a disabled button, or on one already used, must not move the hand forward or start anything twice. After that the player presses on1 and waits 10 seconds.

At the end I assert two things. mixmac1 sits at local x -2.79, which shows the first mixer really ran. The hand rests at local x -0.67, which shows it waited and then pointed at the next step instead of going ahead on its own. These positions come from the intended scene layout, and I compare them to two decimals, the same way the existing test checks the next button's position. I am not adding a scene-number check to this test, because the original test already covers the move to the next level.